The output progress dialog resolves its title and body strings through a file-local `Resources` alias. Alongside the progress bar rework, that short name should stop depending on the alias. The dialog must keep showing the localized title and body with the output's name filled in.

The constructor stores `SharingState`, calls `InitializeComponent`, and sets `Title` and `ProgressBarBody.Text` by formatting `OutputProgressBarTitle` and `OutputProgressBarBody` with `outputName`. The bare name `Resources` only resolves because of the alias at the top of the file. There is also a `using SnagitCommonDotNetRes;` directive, and `SnagitCommonDotNet.Controls` is imported. The alias probably exists to settle a clash between `Resources` types or properties in these namespaces, and the progress bar work makes that fragile.

I will fully qualify both uses as `SnagitCommonDotNetRes.Resources` and drop the alias. This matches how the updater code already names these strings, and it avoids a file-level directive whose effect is easy to miss. I keep `using SnagitCommonDotNetRes;` because other code in the file may still use it. I still need to check that nothing else in the file uses the bare `Resources`. A test should confirm that the title and body still contain the formatted output name, and that the cancel button is still hidden when `canCancel` is false.